The build shows compiler warnings about unused variables in the drawing code. Several catch blocks around paragraph and SDT block drawing declare an exception variable they never use. The build should come out cleaner with no change in behaviour, so that real warnings stand out.

In `Module1`, the calls to `DrawParagraph` and `DrawSdtBlock` are each wrapped in `try`/`catch (Exception ex)`. The handler body is only the comment "Ignore Drawing Problems and continue", so `ex` is declared but never read. The compiler warns about that for every one of these blocks: two in the margin-aware path, which passes `doesUseMargins`, and two in the path that passes `true`. The fix is to write `catch (Exception)` with no variable name. That keeps the exception type filter and the swallowing behaviour exactly as they are. I am not going to rethink whether swallowing is right, or add logging. That would change behaviour, and it is a separate question.

In the theme-handling code of another part of `Module1`, `wordDocumnetPart` is fetched from `GetMainDocumentPart()` and probably never used, so I'll remove that local too. I should check that the call has no side effects the code relies on. There is nothing to test beyond a clean build and the existing rendering still working.